ShopService has no way yet to manage secret questions or to give roles their entries in the administration sitemap. The request and response messages it would use also have problems. Questions, usernames and sitemap names can be left empty. The username lookup asks for a shop it has no use for. When a role is opened for assignment, the caller cannot tell which entries that role already holds. These messages should be fixed so the operations can be built.

The message classes for the shop service are plain property bags. CreateSecretQuestionRequest and UpdateSecretQuestionRequest take a Question string with no constraint. GetSitemapAccessByNameAndUserRequest takes a Name the same way. Since ShopService calls ValidateRequest before touching the context, putting [Required] on these strings means a missing value is rejected up front instead of being stored as null. GetSecretQuestionByUsernameRequest carries a ShopId, but the user's chosen question comes from the user record, and the lookup goes through the username alone, so I drop ShopId and mark Username required. UpdateSitemapsRoleRequest replaces the role's set of entries outright. A null SitemapIds would be ambiguous, so it becomes required, and an empty list still means "none". I'll add doc comments to make the replace semantics plain.

The association screen needs every sitemap entry plus a marker for the ones the role has. So GetSitemapsByRoleForAssociationResponse keeps Sitemaps as the full list and gains AssociatedSitemapIds. The alternative was to return only the role's entries, but then the UI would need a second call. The tests should pin several things. Updating a role twice leaves exactly the second set. The association response lists all entries and gives the right ids. The username lookup finds the question without a shop id. A deleted question raises SecretQuestionNotFound.